The wizard pages do not agree on which field type to use when formatting and parsing numbers. Money amounts appear as Decimal, Decimal2, Kwota or Money depending on the page, and rates appear as Percentage or Rate. As a result, the same kind of value can look different from one page to the next. Keeping formatting and parsing in step also means checking each page on its own. On the PIT-38 crypto page, every amount should use the shared currency type and the tax rate should use the shared percent type. The other wizard pages should be brought into line the same way.

This page builds three questions: crypto income, the crypto tax rate and foreign tax paid. Each answer is a NullableDecimal on the wizard. It is turned into a string with ToString when GetQuestionForm builds the definitions, and again when the answer-update list is built after an edit. SetValue does the reverse: it builds a new NullableDecimal from the user's text and stores the raw text next to it in the matching _user field. Today the amount fields (36, 37, 38 and 44) use FieldType.Decimal2 in all of these places, and the rate (42) uses FieldType.Percentage.

The problem is not inside this page, which is consistent with itself. It is across the set of wizard pages. Other pages use Decimal, Kwota or Money for amounts and Rate for what is also an amount, so the same concept has several spellings. That makes it hard to be sure an amount is formatted the same way everywhere. I want one type for money, Currency, and one for percentages, Percent. Every page should name those two, so nobody has to think about which variant a page picked.

The main constraint is symmetry. Formatting and parsing for a given answer key must use the same field type. If the ToString call in the question form and the answer update switches to Currency but the NullableDecimal constructor in SetValue does not, a value could be formatted one way and read back another. So for each key I change every occurrence together: the definition in GetQuestionForm, the SetValue case, and the AnswerUpdate entry. The answer keys themselves, such as "Przychody z kryptowalut:38", stay exactly as they are, because the comment above them warns that the three places match on those strings.

Only the amount fields move to Currency. Field 42 is a rate and moves to Percent, not Currency. If it were parsed as an amount, the stored tax rate could come out wrong in a way that is hard to spot. The AnswerType on each definition stays Decimal, since that governs the input control and not the formatting. The help sources also stay as they are: static PIT_38 field help for 36, 37, 42 and 44, and the instance help for 38. The comment next to field 42 still names Percentage and Decimal2, so it should be reworded to match the new names. I also need to make sure the SetValue cases for 36 and 37, which sit in the part of the switch outside these hunks, switch to Currency as well. Otherwise those two would be the only asymmetric pair.

The other wizard pages need the same treatment. Their amounts currently use Decimal, Kwota or Money and should become Currency, and their rates should become Percent. One page also uses AnswerType.String for a free-text answer that fits better as Text. Whether the old enum members can be dropped depends on every caller being migrated, and that still needs a search across the project.

A test should run a round trip for each answer key on this page. It should call SetValue with a typical amount, or a typical rate for 42, and then check that the string in GetAnswerUpdates matches what GetQuestionForm produces for the same value. It should also check that the _user field keeps the exact text typed, including text that fails to parse. A null value should format to the same empty result in both places.